The client installer hard-codes the archive file name "Rivalis-Client-20261121.zip" when it builds partial-download paths. When the client build changes, resume and cleanup of partial downloads silently break. The partial file names should follow the client archive name the installer already uses.

In InstallClient, the final archive path is already built from ClientName under Root. The partial-download paths are not: the cache partial, the older ".evrotor-part" file next to the launcher, and the path compared before deleting the partial after install all spell out "Rivalis-Client-20261121.zip". If ClientName moves to a new build, the code would still look for and resume the old dated partial. That can feed a stale partial into the new install. It would also miss partials for the new name and never clean them up. I'm deriving all three from ClientName plus the existing suffix, so for the current name they resolve exactly as before.

The cleanup check has to build the same cache path as the one that picks the partial. Otherwise a resumed cache partial won't be deleted, so both must change together. A separate field for the partial path is possible, but ClientName is already the single source of truth here. A test should confirm that the partial and old-partial paths follow ClientName, that the old location is used only when no cache partial exists, and that only the cache partial is deleted after a successful install.